The project no longer builds cleanly. Several files still pull in namespaces and helpers that are no longer part of the codebase. The JSON table base class should compile using only what the project actually provides, so the build and the new scene tests can run.

The partial class EaBaseJsonTable imports CSVReader and a set of Raltevik.Fw namespaces that the project probably no longer ships. It also declares a virtual GetFileName returning an empty string and a virtual Load that just forwards to LoadJson. I want to drop those imports and keep LitJson and UnityEngine. My guess is that GetFileName and Load are already declared in another part of this partial class, so keeping these copies would give duplicate members. That still needs a look before I delete them, along with any subclass overrides that depend on them.

Other files have the same stale using lines and should be trimmed the same way. Where a project namespace named System would now shadow the framework's System, I qualify those uses with global::. The real check is that everything compiles and the new SceneStateTests for ProcessStateTransition build and pass.